Tweens set to loop misbehave when played in reverse. A reverse loop on a move, scale or rotate transition does not replay its full range from the end; it seems to finish again almost at once and keeps firing its completion action. Reverse loops should restart from their end and take the full duration again, like forward loops do.

On a Loop, TransitionMove, TransitionScale and TransitionRotate snap the object back to the side they started from: `from` when going forward, `to` in reverse. Before that, they always reset `t_` to 0f. Going forward that is the start of the timeline. Going backward it is probably already the finishing point, so the next update sees the tween as done. It then invokes `completeAction` and loops again, over and over, with no motion in between. The fix is to reset `t_` to `currentParam_.duration` when `dir_` is not 1, and to 0f otherwise. I will not change how the time variable advances, because forward loops already work. I apply the same one-line fix in all three classes so they stay consistent.

The test plays a move, a scale and a rotate loop in reverse and counts completions after 1.5 seconds. Each should have completed exactly once. The move's X should be partway through the second pass, between 40 and 60. Scale and rotate get empty `transitionParams`, so I should confirm how `currentParam_` is set up in that case.